The level-label code sets its text through a local named `temp`, which says nothing about what the variable holds. The same vague naming appears in sibling scripts. The variable should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In this block, when the `level_number_text` child exists and both `TextReplaceController.instance` and `CGameController.Instance` are present, the code takes `current_level` and derives `current_real_level`. Above 100 it appends "(B)" when the level is over 1000 and "(A)" otherwise. It then builds a localized "Level" string through `getTextWithParameter<string>` and writes it into the child's `Text`. That string is held in `temp`, which tells the reader nothing, so I'm renaming it `level_text`. The results panel code uses the same pattern, and I'll give it the same name there so the two read alike.

This is a pure rename. I'm leaving the suffix logic alone. In particular, this file writes "(B)" without a leading space and tests `> 1000`, while the other file writes " (B)" and tests `< 1000`; harmonizing them is a separate question that deserves its own look. No test is needed beyond checking that it compiles and that the label text is unchanged for a normal, an A and a B level.